A new test needs to check that a localization file downloaded from the content server changes the texts on the world map. The loop that waits for a downloaded file to appear is buried inside the level-1 helper, so other test classes cannot reuse it.

Today PlayLevel1Downloading starts a fresh WorldMap session. It then runs single frames, sleeping 10 ms between them, for up to 300 tries or until the named file exists under Application.temporaryCachePath. Only after that does it run 360 frames and quit. That wait is needed because downloads take real time, and frames do not advance it. A localization test in a separate class needs exactly the same wait, so copying the loop there would leave two versions that can drift apart.

I'm moving the loop into a public static AwaitDownload(name) on the same test class, next to Serve, which the new test already calls from outside. The comment explains why it sleeps between frames. Its behaviour stays the same: the same bound, the same sleep, and it still returns silently when the limit is reached without the file. Callers therefore still have to assert on the outcome themselves. The new test checks the screen text before and after the download, which pins down that the downloaded texts actually reach the screen.